When something goes wrong while links are rewritten in Word's DocumentBeforeSave handler, the WorkSite switch manager stays suspended. Nothing resumes it until the add-in reloads, so later switching stops working. After such a failure the switch manager should be running again.

In DocumentBeforeSave, the handler gets the WSApplication and calls SuspendSwitchManager, then rewrites links for WorkSite documents and resumes afterwards. The comment already warns that if the rewrite throws, the resume is skipped. The catch only passes the exception to LogHelper.PublishException with ERROR and leaves Cancel alone, so Word still saves, but the switch manager stays suspended. I will call ResumeSwitchManager from the catch, getting it through WSApplication.GetWSApplication() again, because the local wsapp is scoped inside the try, and I will update the comment to match.

A finally block is the obvious alternative, but the code probably does not resume on every path: the resume may sit inside the IsWorkSiteDocument branch, and that still needs a look. A finally could resume twice, or resume when nothing was suspended. Moving the resume into the catch only touches the failure path.

One edge case remains. If the exception comes from GetWSApplication or SuspendSwitchManager itself, the catch now resumes something that was never suspended. It can also throw again out of the catch, which needs checking.

The other Word handler gets the same fix. A test should force the rewrite to throw and check that ResumeSwitchManager is called and the save still goes ahead.